The code switches the `Parameters` tab control and checks which tab is active using bare integers like 0, 1, 2, 3 and 4. It is hard to tell which tab each number means, and some comments even give the wrong label. Every tab reference across the project should name its tab, so the intent is readable and a reordered tab page cannot break things silently.

In this helper module, `showVTopPos`-style routines and `showCtrlSidePos` set `Fuselage.sel_sec=2` and then force `main.Parameters.SelectedIndex=0` before reading fuselage positions. The equipment demo sets it to 4 and then calls `main.initHTopView()`, and its comment just says "tab 4". Elsewhere, `Parameters_SelectedIndexChanged` labels case 4 as "rudder" and case 1 as "stab". The texture code, however, treats 4 as the wing, 3 as the stab and 1 as the rudder. So the raw numbers have already confused readers. The mapping I'm going with is fuselage=0, rudder=1, equipment=2, stab=3, wing=4, expressed as a `TabName` enum nested in `RC_CAD`. Each call site casts to int when comparing with or assigning `SelectedIndex`.

I prefer an enum to loose int constants because it groups the tabs in one place, and switch cases stay constant expressions through the cast. Here I replace 0 with `tFuselage` and 4 with `tWing`, and I reword the comment to "the wing tab". The enum values must match the real tab page order exactly, or every site shifts together. A check that each `TabName` value selects the expected `TabPage` by its name would pin that down. Behaviour should otherwise stay identical.